The coordinate projection helpers (BLH2WGS84, WGS842BLH, Geo_2_UTM) take their result parameters by ref, even though they only write to them. Callers therefore have to pre-initialise dummy values and cannot tell inputs from outputs by the signature. Results should be output-only, so the API is clearer and callers need no placeholder initialisation.

Inside this loop over cell nodes, the code converts each node through three calls: projIn.BLH2WGS84 turns east/north with a height of 0 into LG, LN and H. projOut.WGS842BLH turns those into WGSA[1..3]. projOut.Geo_2_UTM writes east and north back. All of these result arguments are passed by ref, even though the calls only use them as outputs. With out, the compiler enforces that each method assigns them and that callers do not depend on values they held before. I am changing the method signatures in the projection class, which lives elsewhere, and updating this call site to match.

One subtlety is that east and north are both inputs to BLH2WGS84 and outputs of Geo_2_UTM. That still works with out, because they are passed by value to the first call and only overwritten by the last. I need to check every other caller of these three methods and make sure each method body assigns every out parameter on all paths, including early returns. It is also worth confirming that the declarations of LG, LN, H and WGSA still compile, and dropping any placeholder initialisers that exist only to satisfy ref. A round-trip test should check that a known coordinate gives the same numeric result as before.